Four text-annotation members of the Rhino wrapper, Offset, Rotation, CenterOffset and WorldToScreenScale on the text object class, still call P/Invoke stubs that use the old MRhinoText_ entry-point names. These members need to call the entry points that the native wrapper library exports under the CRhinoText_ naming. This matters because callers should get the native offset, rotation and center-offset vectors and the world-to-screen scale through the wrapper, not a P/Invoke lookup for a name that may not exist.

Today, Offset, Rotation and CenterOffset each take m_cptr as a CRhinoText pointer and pass it to MRhinoText_Offset, MRhinoText_Rotation or MRhinoText_CenterOffset. They wrap the returned ON_2dVector pointer in an On2dVector owned by this object, or return null when the pointer is null. WorldToScreenScale passes the viewport pointer and the address of a local scale copy to MRhinoText_WorldToScreenScale, writes the scale back into arg1, and maps a zero result to false. The interop declarations for these four are being renamed to CRhinoText_ names, which probably matches what the native Rhino3_CWrapper exports for these members. The old MRhinoText_ declarations go away, so these call sites have to move with them or they will no longer compile.

I could add EntryPoint attributes and keep the MRhinoText_ C# names. But the declarations for these four in the same partial class are switching to CRhinoText_ names directly, so I will call those names instead. The body of each method stays the same. Only the called function changes: the null check, the ownership passed to the On2dVector constructor, the copy of scale in and out, and the mapping of the int result to a bool are all unchanged.

Other callers of the four old MRhinoText_ names elsewhere in the project still need a look. A test should check that each of the four methods resolves its native entry point and does not throw EntryPointNotFoundException. It should also check that WorldToScreenScale still sends the updated scale back through its ref argument.